The test fixture currently maps its field to a table named only "BankStatementRow" and a field named only "DebitCredit". The fixture should use the full path forms for the mapping target table and field. That way the test exercises the same shape of mapping data the editor and loader now work with.

In this test, node n[6] is a Field with HasMapping set to true and a MappingMethod of "'D'". Its MappingTargetTable is the bare name "BankStatementRow" and its MappingTargetField is the bare name "DebitCredit". Mapping targets now carry their full backslash-separated location. The table becomes BankStatements\BankStatement\Rows\BankStatementRow, and the field path extends the table path with \DebitCredit. A fixture that keeps the short names would be testing a form the rest of the code probably no longer produces or resolves.

The code that reads or writes these values still needs a look to confirm it expects exactly this separator and nesting. The test saves to a temporary .bfp file. After the file is read back, the test should check that both full paths survive the round trip unchanged, including the single backslashes (written as escaped \\ in the literals) as path separators. It should also check that the field path starts with the table path.